When a screen asks for the full list of user groups (no particular user given), the roles it offers are gathered from whatever users already carry in their group lists or default role. A role that has been set up and approved cannot be picked until some user already holds it. Any stray value stored on a user also shows up as if it were a real role. The list should be exactly the approved roles defined in the role master. The user admin and role change tests should work with role ids that really exist there.

Today FuncUserGroups, when called without a user id, reads "SAM_tUsr" and splits each row's "UsrGroups" on the pipe. It adds that row's "DefaultRoleId", drops empty strings, removes duplicates and joins the rest as a sorted, pipe-terminated string. With a user id it returns that user's "UsrGroups" column as stored. The problem is only in the no-user branch: the set of roles on offer is whatever users happen to have, not what the bank has defined as roles.

That gets the relationship backwards. Roles are maintained and approved in "SAM_tRole". The assignable list should come from there. Otherwise a freshly approved role stays invisible until someone writes it onto a user by hand. A role still held by users also keeps showing up whether or not it is approved, and any typo in a user's group string becomes a selectable role. I considered a union of the role table and the user-derived values, so nothing already in use drops out of the list. But that keeps every one of those odd values alive. The master table should be the single source of truth. So the no-user branch becomes an aggregate over "UsrRoleID" from "SAM_tRole" where "Approve" = 'Y'. It keeps the same shape: sorted ids joined by '|' with a trailing '|', so callers that split on the pipe need no change. The user-specific branch stays as it is.

Edge cases. If no role is approved, string_agg yields NULL, and appending '|' keeps it NULL. Under the old query that happened when no user carried any group, so callers already faced a possible NULL; I should still check how they treat it. The old query filtered out empty strings. The new one relies on "UsrRoleID" being a proper key, which I expect of a master table. Roles awaiting approval, or rejected, must not appear, and filtering on 'Y' handles that. The summary comment on the function also needs to describe the new source.

The tests need attention. The user admin and role change tests assign "CLERK" and "OFFICER". Those names were only ever valid because the old list was user-derived, and nothing guarantees they exist in "SAM_tRole". I'll switch them to "TELLER" and "ADMIN": "TELLER" as the default role in FnUsrReq and FnSet, and "ADMIN" as the earlier or target role. I still need to confirm that the test database seeds those two as approved roles. If it doesn't, the seed has to gain them. That makes the fixtures match real master data rather than strings invented for the test.

Beyond the renaming, what the tests pin down is unchanged. An approved new user ends up with "UsrGroups" equal to "TELLER|". A modification approved by a checker shows the new role list in the V fetch, while the history fetch shows the earlier "ADMIN|". A role change with an empty role is refused with V013. With "ADMIN" it is accepted as P001 and leaves "DefaultRoleId" at "TELLER" until approval. After approval it becomes "ADMIN" and "UsrGroups" becomes "ADMIN|". The draft fetch and confirm test only passes the role through, but it should use the same id for consistency.

A further test would be worth adding for the no-user branch itself. It should insert an approved and an unapproved role, plus a user carrying a group that is not in the master. Then it should assert that the list contains the approved role and neither of the other two. That is the behaviour this change is really about.